Once a game ends and the score panel has finished its tally, pressing Escape should take the player back to the menu, as a back key is expected to do. This path needs a test to pin it down: Escape from the finished results screen reaches the menu scene and raises no errors.

The results tests already cover game over, including the case with two level-ups that shows the chest, then the score panel, then the shop. Nothing checks what Escape does on the score panel once the tally is done. The panel's post section probably becomes active only at that point, so Escape should be tried then and not during the tally, where it could be ignored or routed elsewhere. I want a regression test that sets isGameOver to 1, loads the experience scene, and waits up to 3 s for Results().post.activeSelf.

The test then presses Escape and waits up to 2 s for Host.Scene to equal "menu". It also asserts that Host.Errors is empty, because a back press during scene teardown is the kind of step that can throw. Whether the handler needs a fix is still open. Running the test will settle that, so I am not assuming the code works or fails today.